The enemy damage-type and animation declarations promise more than the game does: a named blind damage type, a unit Death animation constant and an Idle animation state. The summary also misdescribes knock-back. Trim and correct these so the names match real behaviour and tests can rely on them.

The summary on eDamageTypes lists health, knock-back, slow and blind, each with a named member. My understanding is that the real behaviour differs in three ways. Type 1 knocks a unit back to an X position, and BaddieSpawner cancels it. Type 2 slows for a number of ms. Blinding arrives as a plain 3 rather than through a named member. UnitAnimation.Death and animType.Idle also look like declarations nothing depends on. I still need to search for references before deleting them, because a stray use would stop the build.

I am keeping the numeric values of the remaining members unchanged, since callers pass raw ints. I am not adding a named blind member back, because the rule should be that type 3 is a bare number. The comment says so plainly. The new round tests should pin down which damage types units actually receive from the data.